Breakable props don't react properly when a car hits them. The burst of particles doesn't follow the direction of the hit. How hard it is thrown ignores the prop's own maximum collision speed. The impact sound isn't tied to the hit, and nothing puts a broken prop back together when a new car is spawned far from it. A hit at road speed should break the prop once, burst its particles away from the car, and play its impact sound at a varied pitch and volume. Props that only make a sound should sound once per hit until reset. All of this should be covered by tests.

Today the breakable prop's trigger handler converts the hitting rigidbody's speed to km/h and divides by a fixed 500 to get the impact. That means `maxCollisionSpeed` is declared and commented as the speed for full impact but is never read. The hit direction is computed as `Vector3.Lerp(other.transform.position, -body.position, 1)`. With t = 1 that is just the negated body position, so where the car actually is has no effect on the burst. The damping lookup searches for `DRATAVIO_CarController` in the hitter's parents, and the car setup I'm testing against uses `AIM_VehicleControllerCustom` instead. I'll need to check that no other caller depends on the old type.

The flow is also wrong. The distance and body-active check, followed by `PlayExplosionEffect`, sits inside the per-emitter loop with a `continue`. A prop with several emitters therefore plays its whole explosion, sound included, once per emitter. I'm moving that check after the loop and inverting it into a positive guard. Each emitter gets its direction, damping and impact first, and the effect then fires once.

For the direction I'm using body position minus the hitter's position. The particles then fly away from the car, and the numbers stay simple to check. The impact becomes `speedImpact * impactSpeed / maxCollisionSpeed`, still clamped between `minimunMaxParticleVelocity` and 10. At 100 km/h with the defaults that reaches the top of the range. I'm dividing by the field rather than keeping a magic constant because the field is already exposed per prop and documented for exactly this.

`ParticleVisualsSetting` has to become something that can actually do the burst. Until now it only held a colour and a system. It needs to store a hit direction, damping and multipliers, then emit with a velocity over lifetime, limited per axis, and reset by stopping. It now takes its own sound configuration and is a component, so tests and scenes can put it on the emitter object. The sound goes through a small scene-level handler with one audio source. It picks pitch and volume inside the configured ranges and does nothing when no handler exists in the scene. That same handler carries a static callback. `ActionPhaseLogic` raises it after a car is instantiated, so auto-respawning props can make themselves whole when the new car is far away. I'm also adding a surface detector on the car's collider proxy. It reports the terrain the car's controller is on, with an impact of 1 for any terrain that isn't listed.

The tests need to pin down several things. In the first, a fence sits at x = 200 with an emitter and `autoRespawn`, and a car's narrow-phase collider comes in from 2 m behind along +z at 100 km/h. After the trigger, the broken body is active, the emitter is playing, its velocity over lifetime points straight along +z with magnitude 1, and the impact source is playing at a pitch inside 0.9 to 1.1. Then I run until the player car exists. The broken body should be hidden again and the particles stopped. That shows the spawn callback reaches the prop and that it counts as far away.

The second test covers the sound-only prop. The first trigger plays the sound. I stop the source by hand, trigger again, and expect silence. After `Reset`, a trigger plays the sound again. Edge cases I want to keep in mind are a hitter with no rigidbody, which should do nothing, and a missing sound handler, which should not throw.